When a web page fails to load from the webview button, the load screen overlay stays up and the player is stuck behind it. Also, giving the waypoint agent a target with no matching waypoint should not raise an error or disturb its current walk.

SharedWebView.Load calls LoadScreen.Show(0) and, in the load-finished callback, only shows the webview when success is true. Its own doc comment says that on failure nothing hides the load screen. The fix is an else branch that calls LoadScreen.instance.Hide(0), with the comment changed to match. I'm not adding a timeout or an error popup. The callback already tells us the load failed, so hiding there is the smallest fix. The test sets WebviewButton.url to a bare "news", clicks the button and asserts LoadScreen/Overlay is not shown. That url probably fails to load under the test harness.

For the waypoint agent, I still need to look at how SetPath resolves a name. A missing waypoint probably comes back null and then fails. The wanted behaviour is to ignore an unknown target and keep the walk already in progress, rather than stopping the agent or clearing its path. The test should call SetPath WP_Z mid-walk and assert that the output has no "Exception". It should then check that the agent still ends within 0.2 of (8,0,4) and within 1 degree of WP_D's rotation.